Two public static timers on PushDataCollector_Service have misspelled names: AutoRecalculateimer and DeviceStatusTimerimer. They make the service and its tests harder to read and search, and they look like mistakes to anyone new to the code. The fields should be named AutoRecalculateTimer and DeviceStatusTimer. The timers must keep behaving exactly as they do today, and every reference to them should compile against the corrected names.

In the service class, AutoRecalculateimer and DeviceStatusTimerimer are public static System.Timers.Timer fields. The restart logic stops each one, replaces it with a new instance, sets its Interval from the minutes setting times 60 × 1000, wires up the Elapsed handler and enables it. This happens when IsAutoRecalculateAttendance or IsSendDeviceStatusOnMail is on. The names are plain typos. I'm renaming both fields and every use of them. I'm not changing the interval math, the handlers, or the existing comment about a non-positive setting making the Interval setter throw. Because the fields are public static, any outside reader breaks at compile time, so I need to search the project for other references, including the test class.

In the test, the assertion that the auto-recalculate interval equals 30 * 60 * 1000 has to move to AutoRecalculateTimer. The finally block stops every timer, and its array has to list AutoRecalculateTimer and DeviceStatusTimer, so no timer keeps running after the test. The test's expectations stay the same: the push collector timer is enabled at 10000, the recalculate interval is 30 minutes, the get-users and migrate timers are enabled, and the backup timer is disabled. Those checks passing under the new names is not enough to show the rename changed no behaviour, since none of them looks at DeviceStatusTimer. Renaming the misspelled GetAllUsersComandTimer is outside this task.